The shell test that builds the program's container and opens the main window does not work when run from the test host. On a real install the database is in place by the time the window loads, because the program's first start sets it up. The test host has never done that first start, so the window has no database to load from. I want this test to find the database where the program expects it, and the new screen tests that open the main window the same way will need that too. An existing data file must not be overwritten.

Right now `CopiaDB` does two jobs. It walks up the directories from `AppDomain.CurrentDomain.BaseDirectory` until it finds the shipped database, and it asserts that one was found. Then it copies that file as `xFile.skc` into a fresh temp folder, so each project test starts from the same data. `Start_ContainerResolvesTheMainWindow_AndItLoads` does no setup at all. It builds a `UnityContainer`, calls `BelvoviaApplication.ConfigureServices`, and resolves `frmContainer`. The window then loads from the program's data folder. From the test comment, that is `belvovia-luft` under CommonApplicationData, and the file is `zFile.skc`. In the test host nothing has ever put a file there.

I'll move the directory walk into its own function, `BaseEnviada`, which returns the path of the shipped database. `CopiaDB` keeps its temp-copy behaviour on top of it. The start test can then use the same lookup to put the database in the data folder, the way the program's first start does. I could point the program at a temp copy instead. That would need a way to redirect where it looks for its data, and the test should run the real path the program uses. I copy only when `zFile.skc` is missing. That keeps a developer's real data, or a file left by an earlier run, and creating the directory first covers a clean machine. The generic named `Resolve(Of T)(name)` is probably an extension method in the Unity namespace, so the file needs `Imports Unity`.

The other screen-test classes resolve the main window the same way. Whether they need their own copy step, or only work because this one ran first, still needs a look. The test itself should pin down that the main window resolves and loads on a machine that has never run the program.